The browser's popup, full-screen and startup clean-up behaviours have no automated tests, so a regression in any of them would go unnoticed. I want tests that check what happens when the engine asks a tab to open a window. A plain popup should open in a popup window. A foreground-tab request should open and select a new tab. When popups are blocked by configuration, the tab should say so and no window should open. Entering and leaving full screen should move the page in and out of the tab. Starting the program should empty the temp folder's files but keep its subfolders.

The tab already implements OnBeforePopup and its browser has a DisplayHandler with OnFullscreenModeChange. The program probably clears UserData\temp when it starts. None of these paths is exercised by the existing tests, which cover window opening, key events and IsUrlOfNet. I want to pin down what each path does today so later refactoring cannot quietly change it. All the new tests go into the existing test class and reuse its helpers: OpenWindow, WaitLoaded, WaitFor, Data, Dir and TestServer.

For popups I don't want to drive real JavaScript. I'd rather call tab.OnBeforePopup directly with the arguments the engine would pass and let a small local function vary only the URL and the WindowOpenDisposition. That call needs an IWindowInfo. A minimal class with only Width and Height is enough, assuming those are the only members the interface requires. I also need to check this against the CefSharp version the project builds with. The browser arguments can all be tab.browser. noJavascriptAccess is a ref local and newBrowser is an out local, so I can assert on them after each call.

For NewPopup I expect a true return and exactly one open popup form, whose textBox1 ends up showing the requested URL and whose panel1 is visible. newBrowser should stay null, because the popup form presumably hosts its own browser instead of handing one back. For NewForegroundTab I expect a true return and a second tab in tabControl1 that is selected instead of the original. newBrowser should be that tab's browser, and the tab should finish loading the URL. Keeping the popup form open across this step is deliberate, because it lets me check later that no second popup appears.

Blocking comes next. I write "Navigator/Tabs/Popup/Block" = "True" through WebSailingConfigManeger.m_config and ask for another NewPopup. There must still be a single popup form, and the original tab must contain a downloadview whose progressBar1 text is the blocked-popup notice "ポップアップがブロックされました". I don't assert the return value here, because I'm unsure whether a blocked popup is reported as handled. The count of popup forms is the behaviour that actually matters.

For full screen I call OnFullscreenModeChange with true and expect tab.browser to be re-parented into tab.FullScreenHost, with the host visible. Calling it with false should put the browser back inside the tab and hide the host. A test that only checked visibility would miss a browser left orphaned in the host, so I check the parent in both directions.

The temp-folder behaviour only happens at program start, so the test has to launch the real executable. It starts WebSailing.exe from the test's base directory through mono, with UseShellExecute off and the working directory set to Dir, so the run uses the test's data folder. Beforehand I put a file and a subfolder into Data("UserData\\temp"). Then I wait up to 30000 ms for the file to disappear, and assert that the subfolder survives and the process has not exited, so a crash that happened to remove the file can't pass. A finally block kills the process and waits for it, so no stray browser outlives the test. Launching through mono assumes the test host runs on Mono, and that needs checking. Process.Start also needs the System.Diagnostics import.